When a template combines a money value with a plain number, only some math operations take effect. Subtraction and addition leave the money value unchanged. Both should work, the result keeping the money value's currency, so that templates can adjust money amounts by fixed numbers.

In two places in TemplateTextBase, a previous money value (prevMoneyObj) is combined with a numeric prevVal through a switch on MathType. The arms I can see include Div, which divides by Convert.ToDecimal(prevVal). The switch has no Sub arm and no default, so subtraction, addition or any other unmatched operation silently leaves _prevVal untouched. Both spots need the same fix, because they share the same pattern.

Division works by a scalar. Subtraction and addition, though, need two money values, so I wrap the number in a new MoneyValue that uses prevMoneyObj.Currency. That also avoids any currency mismatch. The amount is rounded to 2 decimals with Math.Round before the conversion, which fits currency precision. I treat any unlisted operation as addition by making it the default arm, rather than listing Add explicitly. Tests should cover money minus a number and money plus a number in both code paths, including a number with more than 2 decimals to pin down the rounding. They should also check that the currency is preserved.